At startup the work area comes up empty, even though the program saves its layout into the layouts folder at every exit. Users have to open the layout drawer and reload their last session by hand. The program should reopen the work area as it was at the last exit, restoring the newest saved layout automatically before any command-line animation runs.

At present, once the window has its size, it sets the statics, starts the drawers and the scanner folder's watcher, and watches the first removable drive. Then it hands the command line to the AnimationsFrameManager. The work area is saved into layoutsFolder at exit, with a .png beside it that the layout drawer lists, but nothing reads it back on startup. The drawer already loads a layout through LoadLayout given that .png, so I can reuse that path instead of writing separate restore logic. That way a startup restore behaves exactly like the user picking the layout in the drawer.

To choose the layout, I take the .png files in layoutsFolder, order them by last write time and take the last one. I order by time rather than by name because names may not sort chronologically. With no layouts, for example on a first run, LastOrDefault gives null and I skip the load. I probably need to check that layoutsFolder exists by this point, since Directory.GetFiles throws if it doesn't. The restore goes before the animation processing so animations play on the restored work area. A test should pin down that, with several layouts present, the newest by write time is loaded, and that an empty folder starts cleanly. I also update the header comment.